If the grate is opened or closed again less than 5 seconds after a previous open or close, the first run's delayed stop fires partway through the new run. It shuts off the rock fall and stops the gears early. Each run should get its full 5 seconds of falling rocks and turning gears, however quickly the calls come.

Both the open and close routines start the gear animations and turn on `rockFall` emission. They then `Invoke("StopFall", 5.0f)`. `StopFall` turns emission off and stops the gear animations. When a second run starts inside that window, two invocations are queued. The earlier one lands first and cuts the newer run short. The comment next to the second Invoke already admits this.

I want a count of outstanding stops. Each Invoke raises `m_pendingStops`. `StopFall` lowers it and returns early while more stops are still pending, so only the last one queued actually halts the fall and gears. That last one is 5 seconds after the latest run started. Another option is CancelInvoke("StopFall") before each new Invoke, which probably works as well. The counter keeps the existing Invoke calls and makes the intent explicit.

The count has to rise at every call site, in both routines, or it goes out of balance. The comment also needs updating. A test should trigger one run, then a second run a few seconds later. Rocks and gears should still be going when the first run's 5 seconds are up and should stop 5 seconds after the second run began. A single run should still stop at 5 seconds.